Several coordinate-conversion methods in VHelper assign their result to a local variable such as pt, pt2 or result, and then return that variable on the next line. This two-step pattern appears in the lat/long, Mercator and Vissim XY helpers and in similar spots elsewhere in the project. It adds noise and makes these small methods harder to scan. I want these methods to return their computed value directly, with no temporary variable, so the code reads cleanly and consistently. Every method's behaviour, signature and result must stay exactly the same.

Today each of these helpers, for example LatLongToNormalizedVissimXYBeforeBoundsYFlip, LatLongToVissimXY, InternalXYToLongLat, VissimXYToLongLat and PointToLongLat, calls another method or builds a new Point. It stores the value in a local and then returns that local right away. The static ones do the same: XYToLongLat builds Point(lng, lat) and LatLongToMercator builds Point(x, y). LatLongToVHelperXY keeps a real intermediate, pt, because its X and Y are read to build the result, and only the final wrapper local goes away. Nothing else reads these temporaries, and no breakpoint-friendly naming matters here, so they are pure noise.

I want to fold each local into its return statement. I considered leaving the locals in place for debuggability, but the methods are short with clear names, and the same pattern is being cleaned up in other files at the same time. Those include a Point3D/Point conversion pair, a method returning a List of basePt and leftPt, and a net-coordinate calculation returning a System.Windows.Point. Doing it consistently across the project matters more than a local that helps only in a debugger.

The main risk is changing evaluation order or argument order by accident while rewriting. I keep the arguments to LatLongToXY and XYToLongLat exactly as they are: RefPointMap with RefPointNet, or RefPointMap with OriginalVISSIMRefPointNet. I also keep the lng/lat order in the Point constructors. Point is a value type, so returning it directly instead of through a local cannot change what callers receive. The longitude wrap and the latitude formula above the return in XYToLongLat stay as they are.

No new behaviour needs testing. Still, an existing or quick round-trip test is worth keeping green. It should convert a known lat/long through LatLongToVissimXY and back through VissimXYToLongLat, and do the same through the internal pair. It should also check one known LatLongToMercator value, to confirm that argument order and results did not drift.